Opening an inventory check from the inventory-check list, whether a newly created one or an existing unfrozen one, still brings up the old entry page. Both paths should open the newer 2017 entry page instead, so every count is entered through one consistent, current form.

In frmCheckInventory, two places open the entry page for a check, and both do it by constructing frmCheckInventoryPage with the record tCI and calling ShowDialog. The first is the new-check path: it calls tCI.Insert() first, so the page gets a stored record, then calls Load_CI() after the dialog closes to refresh the list. The second is the edit path, which exits with the "本盘存表已冻结" message when the check is frozen and otherwise opens the page. The fix is to construct frmCheckInvPage2017 with the same tCI in both places. I am not adding a setting to choose between old and new pages. Changing both call sites means users never see both pages.

The surrounding flow stays as it is: insert before opening, the frozen-check guard, and the reload afterwards. The 2017 page needs a look to confirm it takes the record in its constructor and works with a record that is already inserted. A test or manual check should confirm that a new check and an unfrozen existing check both open the new page, and that a frozen check is still blocked.